The nested invoice expense summary method does not say in its name that it groups by carrier. Its per-carrier package count is exposed as PackagesPerCarrier, out of line with how counts are named elsewhere. Rename both so callers and the view model read consistently.

Today GetNestedInvoiceExpenseSummary returns a list of NestedInvoiceExpenseSummaryByCarrierVM. Each entry holds Cost (zeroed when hideCosts is set), Charge and ExtraServiceFee, all rounded to four places, and a package tally from grp.Count() assigned to PackagesPerCarrier. The method name leaves out the "ByCarrier" that the view model type carries. That probably matters because other nested summaries, keyed differently, may sit beside it. The count property also repeats the grouping in its name. I am renaming the method to GetNestedInvoiceExpenseSummaryByCarrier and assigning the tally to Count. I am not adding a wrapper under the old name, because that would keep two names for the same query.

This is a rename only. The return type, the parameters and the rounding stay as they are. The property rename has to happen on the view model itself. I also need to update the processor interface and every caller, and any grid, Excel export or serialized JSON that binds to PackagesPerCarrier, or the column will silently come up empty. A test should check that the renamed method returns one entry per carrier and that Count equals that carrier's package count.